The periodic refresh that shows the attached process's details sets the process ID label twice with the same value, through a throwaway local copy of the attached ID. The block should be tidied so each label is set once, keeping the displayed values unchanged.

Inside the refresh block, which runs only when ProcessListCombo has non-empty text and HasAttached is true, the code copies AttachedProcessID into a local pid. It then reads the character name, instance ID and world ID through MemLib. After that it writes pid.ToString() into CurrentProcess.Text, sets CurrentCharacter.Text, and writes pid.ToString() into CurrentProcess.Text again before setting InstanceID.Text. The second write is a leftover and does nothing, and the local adds nothing, since pid is used only for those two writes.

I will drop the local and the duplicate assignment and set CurrentProcess.Text once, straight from AttachedProcessID. The value shown stays the same. Label order has no effect in this block, because nothing redraws between the assignments. The memory reads, the guard condition and the ID-to-name mapping after it are left as they are. A manual check should confirm that the process ID, character name and instance ID labels still fill in correctly after attaching.